Every test fixture that opens a model file repeats the same two-line reflection incantation: it creates the Application and invokes Document's internal Load. This is noisy and fragile, and any change to the loading call has to be copied everywhere. Test setup should open a model through one shared, readable call.

Right now each fixture constructor writes its XML model to disk, then builds an Application through Activator.CreateInstance with nonpublic access allowed. It then looks up the nonpublic static Document.Load by reflection and invokes it with the path and that application. The same two lines recur across the Framing, CutOpening, Geometry and Filtering tests. I want one internal static helper in the test project, TestModels.Load(path), that does exactly this and returns the Document. Behaviour stays the same. The helper only moves the reflection into one place.

The catch is the fixtures that reuse the local application variable. At least one passes it to new UIApplication(application). Once that local is gone, it has to take _doc.Application instead, which should be the same object Load received. That is probably true, but it needs a quick look. Unused using directives for System.Reflection and ApplicationServices may linger in the touched files, and those are worth tidying. The existing tests are the check: they should pass unchanged.